The doc comments and local names in the shared connection data classes have drifted from the code. One comment misspells "ProductionTimeSeries". The length-consistency notes on WeightedPvdData.CompressedWeights and WeightedTimeSeriesData.CompressedWeights point at underscore-prefixed field names instead of the properties a reader would look up. The NpvDefinitionPropertyFilter type converter uses vague local names and an older cast-then-null-check style. This should be cleaned up so the documentation names real members and the converter reads clearly, with no change in behaviour.

Today the OriginType comment says "ProductionTimeSeies". The CompressedWeights summaries refer to _distancesBase64/_propertyValuesBase64 and _compressWeights/_daysOffsetBase64/_yValuesBase64, which look like backing-field names rather than the property names people search for. I'll point them at DistancesBase64/PropertiesBase64 and DaysOffsetBase64/YValuesBase64, and name CompressedWeights itself. Before committing to those names, I still need to confirm that those properties exist on PvdData and TimeSeriesData under exactly those spellings, so the comments don't just trade one stale reference for another.

In the NpvDefinitionPropertyFilter converter, ConvertTo binds the enum to a variable called result, which is misleading because it is the input, not the output. I'll rename it enumValue. ConvertFrom does `value as string` followed by a null check. I'll fold that into `value is string text`. The semantics are the same: a null or non-string value skips the loop and falls through to the base EnumConverter, and a string that matches no label also falls through, as the existing comment says. I'm keeping the map lookup and the fall-through paths exactly as they are rather than rewriting with LINQ, so behaviour cannot shift.

The same cleanup goes into sibling files: typo fixes in the user-defined time series comments, clearer loop variable names, and a pattern-matching cast when filtering WeightedPvdData. Existing tests should still pass. A round-trip test on the converter is worth having. It should map each enum to its label and back, check that an unknown string goes to the base converter, and check that a null input does the same.